The marker loop in the HUD keeps the player's own plane in a local called `mine`. The name is vague: it could mean a mine or anything else the player owns, and it sits next to `me` and `foot`. Rename it so the exclusion check reads plainly, with no change in behaviour.

The loop takes `mm.PlayerPlane` into a local named `mine`, next to `me` (the view team) and `foot` (the on-foot body). It skips any Damageable whose gameObject is that plane, so the player never gets a marker on their own aircraft. `mine` says whose it is but not what it is. In a game with targets it could easily read as a mine object, and `me`/`mine` look too much alike. I'll call it `myPlane`, which matches what it holds. I'm leaving `foot` as it is, because in this scope it really is the foot object, compared directly against `d.gameObject`.

This is a pure rename. The null check and the `d.gameObject` comparison keep the same logic, so spectators, on-foot players and pilots get exactly the same markers. It's part of a wider naming tidy-up, so related renames elsewhere go with it. No new test is needed. Existing behaviour, especially the own plane never being marked, should still hold, and a compile is enough to confirm nothing else in this scope referred to `mine`.